When a bordereau is encoded, the "Encodage du bordereau" log line goes to whichever archive file was last used, not reliably to the selected client's .arc. It should always land in the archive of the client being encoded, like invoices and client edits.

Right now SuiteEncodage opens NameFileArchive in append mode. That is a shared variable, and the private Archiver in ClientsForm sets it from TLibInt.Text. After the user creates, edits or deletes some other client, the encoding entry is probably written to that client's .arc. If nothing has set the variable yet, the write probably fails. The invoice code in Procedures already builds the path from the client name. So the same "date-time text" line is written three ways in three places, and only two of them are tied to an explicit client.

I'll add one public Archiver(Client, Texte) to Procedures. It builds DossierClient & "\" & Client & ".arc" itself. ClientsForm passes TLibInt.Text, the invoice code passes Client, and SuiteEncodage passes NameCliChoisi. I'm dropping the private form method so it doesn't shadow the shared one. The helper uses file number 1, so every caller must already have closed unit 1. SuiteEncodage does, and EcrireData needs a check. Whether anything else still reads NameFileArchive also needs a look. A test should switch to another client in ClientsForm, then encode for a different chosen client, and confirm the entry is in the chosen client's .arc.